The export and delete routines for the Events table declare their connection, SQL text and command under names ending in "2" (myConnection2, DbCommand2, Command2). Each block opens and uses only one connection and one command, so the suffix wrongly hints at a second, parallel connection and makes the code harder to read and compare with similar routines. Please give these locals plain names with no numeric suffix in both the export (select) block and the delete block. Nothing about what is queried, deleted, or how long commands may run should change.

Right now the method has two separate database blocks. The first opens a SqlConnection from AppProperties.ConnectionString, builds a SELECT over the Events table with nolock, filters on EventDateTime with the parameters @fromEventDateTime and @toEventDateTime bound to ExportDateFrom and ExportDateTo, sets CommandTimeout to 3600, and fills dataSet through a SqlDataAdapter. The second, inside its own try, opens another connection and runs a DELETE on Events over the same half-open range (EventDateTime >= from and < to) with ExecuteNonQuery. Both blocks use the locals myConnection2, DbCommand2 and Command2.

The problem is only naming. The "2" suffix implies there is a first connection or command nearby that these follow, yet each block is self-contained inside its own using. Someone reading the delete block might look for a "Command1" or think two connections are alive at once, which is not the case. I want the names to say simply what they are: myConnection, DbCommand and Command.

I could fold both blocks into a shared helper that takes the SQL text and returns a command, since they build the parameters identically. But that is a structural change with its own risk around connection lifetime and the adapter versus ExecuteNonQuery paths, and the request is purely about clarity. A straight rename inside each block keeps the scope of every variable exactly where it is now and leaves the SQL, parameter types, timeout and execution calls untouched.

The main thing to check is scope collisions. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope, so I need to look through the rest of the method for any existing myConnection, DbCommand or Command declared in an outer block, and for any field or member named Command that unqualified references might now pick up. The two blocks sit in what are probably sibling scopes, since the first using closes before the second try begins, so reusing the same names in both should be fine, but I still need to confirm the delete try is not nested inside the scope where the first block's variables live. I also need to catch every usage in each block: the constructor, Open, CommandTimeout, both Parameters.Add calls, the adapter constructor and ExecuteNonQuery, so nothing still points at an old name.

Nothing else in the project should depend on these names since they are locals, so no other files need to change. The comments ("select data to export", "delete data", "for deletion") still read correctly and stay as they are.

For verification, the build succeeding is the first gate, since a missed reference or a scope clash would fail compilation. Beyond that, a test should pin down that behaviour is unchanged: exporting a range fills the data set with exactly the rows whose EventDateTime is at or after the start and strictly before the end, and the delete step removes exactly those same rows and leaves rows on the end boundary in place. Running that before and after should give identical results.